When a video session is active, the console still disables all three mode switches, including the space toggle. Only multiple plain calls should block switching. While video sessions are running the switches should stay usable, so agents can change modes mid-session.

Right now haveCalls starts true and becomes false in two cases: when m_client.VidWindow exists with a SessionCount above zero, or otherwise when m_client.CallEntries has any entries. A false value is what disables all three mode switches, so an active video session locks them just as pending call entries do. The existing comment under the assignment already states the intent. The real concern is several calls at once, and inside video sessions that cannot happen, so the space toggle should be allowed.

The smallest fix is to have the video-session branch leave haveCalls true. Because the CallEntries check is an else-if after it, an active video session then takes precedence even when call entries exist. That matches the stated intent. The explanatory comment above haveCalls also needs rewriting to describe the new rule. A test should pin down three states: video session active with call entries present gives switches enabled, no video session with call entries gives them disabled, and neither gives them enabled. The case where VidWindow is null should also behave like having no video session.